In the forecast chart-building loop, each balance from ListeSoldes is copied into a local variable that adds nothing before being added to ValuesGraphique. Please remove that copy so the loop reads more simply, without changing the chart's labels or values.

The loop walks ListeSoldes with a foreach over montant and immediately copies it into a local named value. That local is used only as the second argument of each KeyValuePair added to ValuesGraphique, in both branches. One branch covers currentPrevision.DureeMois != 1, labelled period plus i+1. The other covers the one-month case, labelled (i+1)*10 plus lang.days. Since a double is copied by value and montant is never reassigned, the extra variable is pure noise. I'm passing montant directly in both branches.

Nothing else moves. The labels, the counter i, the increment and the branch condition stay as they are, so the chart's keys and values are unchanged. There are no edge cases beyond that. A test, if one exists for this view model, should check that for a given ListeSoldes the pairs in ValuesGraphique keep the same keys and amounts for both the one-month and multi-month forecasts.